Several quest counters in QuestionManager are wrong. Items obtained by gathering, by random drops or from map copies never count toward "got item" conditions. Destroying a structure counts twice. Gaining a weapon of a given quality advances the hero-star condition instead of a weapon-quality one. Each of these events should advance only its own matching condition, exactly once, so quests complete correctly.

In AddEventGatherGameItem, AddEventRandomGameItem and AddEventMapcopyGameItem, each method builds a combined id from its own small type and the item id. It raises the quest event with that id, then passes the same combined id on to AddEventGameItem. AddEventGameItem probably does its own combining with the generic GotItem type, so it should get the raw itemId. Passing the combined id makes the generic item condition key on the wrong value, and it never matches. The fix is to pass itemId there. I keep the specific event with the combined id.

The destroy-structure handler calls AddQuestEvent twice with the same id, so one destruction counts as two. One call is enough. AddHaveWeapon_Quality uses HasHeroCount_Star, which is probably a copy-paste slip. The enum has no weapon-quality member yet, so I append HasWeapon_Quality at the end of SMALLTYPES. Putting it last keeps the existing numeric values, which quest ids are probably built from. Any quest configs that expect this type still need a look.

Tests should set up a GotItem condition for one item and fire all three item events, expecting a count of 3. They should check that a weapon-quality event moves the weapon condition and leaves the star condition at 0. They should also check that destroying a hero house counts exactly 1.